The example test scene exposes its mod loader object and the Plugin instance as public fields. Tests can reach into the plug-in directly, when they should observe its effects only through the game objects. Hide the loader and plug-in from callers. The scene should still create the loader, keep it across loads and clean it up.

Right now the scene's constructor makes a "BepInEx_Manager" GameObject, marks it DontDestroyOnLoad, adds the Plugin component, and keeps both the object and the component in public readonly fields, Loader and Plugin. Dispose destroys Loader, loads the "Empty" scene, then destroys the world objects. Because the fields are public, any test can grab Plugin and call into it or read its state. That makes tests depend on plug-in internals rather than on what shows up in Character, Camera, Interaction and the rest of the world. Apart from the constructor, Dispose is the only place in this file that reads the object, and nothing here reads the component.

I'll replace the two public fields with one private readonly _loader. I'll add the component without storing what AddComponent returns, since nothing in this class needs it. The object still has to be kept, because Dispose destroys it and it survives scene loads. I'm not keeping Plugin private as well, because holding an unused reference only invites it to be exposed again. Other files probably read scene.Plugin or scene.Loader. Those call sites need a look and should be rewritten to check observable game state. A test should confirm the plug-in still loads and that Dispose still tears the loader down.